In `OmenConvertedDescription`, the local holding the formatted action text is named `converdActionDescriptionold`. The name is misspelled and carries a stray "old" suffix, which makes the method harder to read and search. Give it a clear, correctly spelled name without changing what the method returns.

The method formats the "for each" localized string using the action face's description, trimmed by `RemoveLastIfNotJapaneseNorKoreanNorTraditionalChinese`, plus the chanting effect name. It stores that in `converdActionDescriptionold` and later feeds it into `Smart.Format(GetOmenRawLocalizedDescription(), ...)` in the return expression. The name has a typo, and the "old" suffix suggests a second, newer variable that does not exist, so readers may go looking for one. Renaming it to `convertedActionDescription` fixes both.

It is a local, so only its declaration and its single use in the return need updating. Nothing outside the method can see it. The rename changes no behavior. I am leaving `aditionalText`, which is also misspelled, alone to keep this change narrow. The only check needed is that the project compiles and the omen description text comes out unchanged.